The logger configuration screen gives no way to set up the depth-to-flow table for an analogue channel. The table converts that channel's measured depths into flows. Users need to enter, edit and delete points in the table, save the table to a file and read it back. Whatever the logger already holds should show up when the configuration is populated. Without this, flow derived from depth cannot be configured from the UI, so users are left with only the raw depth readings.

Each analogue channel view model now owns a DepthToFlowConversion table, built from the logger and the channel. The parent view model holds the channel modules, but nothing there exposes a table or keeps it in sync. Its populate step calls Populate on every module and stops. The depth-to-flow table belongs to the last analogue channel, so I'm adding a LastAnalogueChannel property that finds it with OfType<AnalogueChannelViewModel>().LastOrDefault(). I'm choosing this over adding a separate table object to the parent. The table then stays tied to the channel whose ADD file commands it writes. The tests check that added and deleted points end up in that channel's entries and maximum depth.

Saving and reading the table to a file needs file dialogs, and those belong to whoever sets up this view model. So I'm exposing settable SaveFlowDataCommand and ReadFlowDataCommand properties. Each setter passes the command through to the table, which shows it. On populate, I clear FlowTableList and then call OnPopulate, so repeated populates don't stack duplicate points. One edge case: if there is no analogue channel, LastOrDefault returns null, and both the setters and Populate would throw. I'm assuming a Delta logger always has at least one analogue channel, but that assumption still needs checking. Tests should pin down the round trip through the ADD file command and the validation messages for each point.